The zero and span calibration steps misbehave. On newer transducers, the 0.01% spread check never runs when the mean reading is in range, so noisy readings pass without a prompt. The spread is worked out over the whole sample buffer, not just the readings taken. The readings do not land in the right buffer slots. The zero stored on the device is not the value the device reported. If no valid reading comes back at all, the user is told nothing. Dialogs opened during calibration are also never released. Calibration should reject or question bad data and keep the device state consistent.

The zero step asks the operator to apply the minimum pressure. It then polls the device with dut.Talk and sums each parsed reply into Pt_zero. Each parsed reply is stored in pressures[N] while n counts the good readings. The span step does the same for Pt_span. Whatever N is, it is not the running counter, so every sample goes to one fixed slot, or past the end if N is the buffer length. StdDev(pressures, false) then runs over the whole buffer. That buffer holds stale or zero entries, so pct_dev means nothing. I will index by n and pass pressures.Take(n), which needs System.Linq. I still need to check that StdDev accepts an IEnumerable<double> and not just an array. Parallel code elsewhere makes the same move with values.Take(valuesCount) and avgArray.Take(cnt), so probably it already does or is being changed to.

The acceptance chain has its conditions the wrong way round. Today a zero mean at or under 0.2 of (PMax − PMin) is accepted at once. The "larger than 0.01%" question only comes up when the mean is out of range, which is exactly where the range warning should fire instead. The span check with its 0.9 threshold has the same flaw. I want three outcomes. A mean in range with an acceptable spread goes through silently. A mean in range with a spread over 0.01% on a NewXdu device gets the Yes/No question. A mean out of range gets the existing range warning. I repeat the range test in the else-if rather than nesting it. That keeps the existing else branch and its message untouched and matches the wording the sibling routine gets.

The two SetZero calls pass Pa_zero, the operator's applied value. By then the code has already parsed the device's reply into tmp2 and shows that reply in gZC. The stored zero and the displayed one can therefore disagree. Passing tmp2 fixes that. In the second branch the call must come before tmp2 is converted with common.ConvertUnits into the active unit, so SetZero still gets the native-unit value.

The zero-reading block has an outer condition, probably that at least one valid reading came in. It has no else, so a transducer that answers with garbage makes the button quietly do nothing. I will add an else that shows the existing "Not getting valid offsets" / "Invalid pressure readings" phrases with a warning icon, the same pair already used elsewhere in this method.

The dia_EnterNumericValue instances d1 and d2 and the FormLinearize d are shown with ShowDialog. Modal forms are not disposed when they close, so each calibration leaks handles. Calling Dispose right after ShowDialog is enough. The results are read from log.BufferString and not from the forms. I considered using blocks, but they would reindent long nested code for no gain. FormLinearize is disposed before log.txtBox is reassigned, which does not touch the form.

A test should feed a fake dut a mix of parseable and unparseable replies. It should confirm that only the good readings feed the mean and the spread. It should check that a low mean with a spread over 0.01% prompts, while a tight one does not. It should also check that SetZero receives the parsed reply in native units, and that zero valid readings raise the warning.